Two spots in the remote-input handling of MainForm are hard to read. The timeout branch reloads the remote input config into a variable called `remote2`, and `CleanRemoteText` uses an unclear Hangul identifier plus a cast that does nothing. Please tidy both so the intent is obvious to anyone maintaining this code. Behaviour, responses and the cleaned text must stay exactly the same.

In the timeout branch, the handler reloads `RemoteInputConfig.Load()`, falls back to `cfg`, and checks `NotifyUrl` twice. The first check decides whether to fire `Notify` and `FollowUp`. The second picks the note text in the JSON response. The variable is named `remote2`, which says nothing about why it exists. Its real purpose is to read the latest config rather than the possibly stale `cfg`, so I'll call it `fresh`. I'm keeping the reload rather than just using `cfg`. Dropping it would change behaviour if the notify URL is edited while a request is in flight. Both uses have to be renamed together so the condition and the note stay in sync.

`CleanRemoteText` swaps control characters (below 32, and 127) for spaces, then trims. Its builder has an unclear non-ASCII name, and I'll rename it to `sb`. The `(char)` cast around the ternary is redundant, because both branches are already `char`. Removing it keeps the same `Append(char)` overload, so the output is identical. It does not accidentally append a number. A quick test should pin this down. Input with tabs, newlines and DEL in the middle should come back with spaces in their place, with the ends trimmed. For the timeout path, the note should still depend on whether the reloaded config has a non-blank `NotifyUrl`.